When the autosampler is mapped to more than one instrument, an enabled debug channel should appear on every instrument in the map, not only once. Right now, with a map covering two instruments, users cannot monitor sampler status from each instrument they work with.

In CreateChannelItems the m_debugChl array is sized to NumberOfDebugChannels, and the loop runs over the array's length. That is fine while each configured debug channel yields one object. However, a channel that is not a service channel has to be created once for each instrument in the instrument map (bits 0..15), so an array with one slot per configured channel is too small. I am sizing the array at NumberOfDebugChannels times 16, so there is room for one per possible instrument. The loop then has to run over NumberOfDebugChannels itself rather than the array length. Otherwise it would build names like "debug_17" for channels that do not exist. The per-instrument creation in the loop body, driven by dbgChlCnt, still needs checking so that it fills consecutive slots.

The test configures one enabled debug channel named Dbg1, monitoring Sampler.Status, and sets InstrumentMap to 3. That map has bits 0 and 1 set, so exactly two devices named Dbg1 should be counted.